When a user deletes an order, the database transaction started for the delete is left open if the delete affects no rows or throws an exception. Every path should end the transaction: commit on the no-row path, roll back on failure. This keeps later database work from running inside a dangling transaction.

In the delete handler, TDBTransation.BeginTransation is called before the order row, its goods rows and its good detail rows are removed. CommitTransation is reached only inside the branch taken when order.Delete reports at least one row. When it reports none, nothing closes the transaction. The catch block closes the loading form, shows the error and writes a log entry, but it also never ends the transaction. The existing comment already admits that no other path ends it. Probably the connection is left holding locks or an open scope.

I'll add an else branch that commits when no row was deleted. There is nothing to undo there, so a commit is harmless and matches the success path. I'll also call RollBackTransation first in the catch, before the form is closed and the message is shown. One edge case still needs a look: if the exception comes from BeginTransation itself, the rollback may run against a transaction that doesn't exist. I'll update the comment to match the new behaviour. Tests should cover three cases: a delete that reports no rows leaves no open transaction, an exception thrown partway through leaves the goods and detail rows in place, and a normal delete still commits.